The language loader, the SHA-256 check, the version parser, the checksum routine and the turntable helpers in the main form are hard to read. They carry placeholder null assignments, flag variables that only feed a return, and `== true` comparisons. Some values are bare numbers where the project already has names for them: the language-table bound and two device command codes. The checksum's parameter name says "size" when it means a start offset. I want this code tidied so intent is clear and the magic numbers are gone, with no change in behaviour at all.

Right now the form code is full of patterns that hide what each method does. `xml_file`, `sFilePath`, `Rbytes`, `sha256`, `str` and the `SerialCtl` locals are set to null and then assigned again straight away. The SHA-256 check stores its comparison in `bResult` through an if/else and then returns it. `MainForm_CheckRange` does the same with `bRet`. `VerStrToInt` builds a delimiter array from a one-character string, caches the length, and keeps its result in `iRet`. The turntable helpers return `(Status == true) ? 1 : 0`. None of this is wrong, but every one of these methods needs more reading than it should.

The part that matters more is the literals. The language loop guards with `iLang < 9`, and the comment next to it explains that 9 is the row count and that `LANG_END` marks unknown files. Comparing against `(int)Module1.LANG_ID.LANG_END` states that intent directly, and the bound will follow the enum if it ever changes. `Scan_PrintBedHome` sends command 18 and `Scan_TurnTableSetIdle` sends command 17. I plan to express these through `SerialCtl.PELVILIA_Cmd`, as `CMD_ZERO_PRINTING_PLATE` and `CMD_TURNTABLE_CLOSE`. Before I do, I have to confirm in the enum definitions that `LANG_END` is 9 and that those two members are 18 and 17. If any value differs, this is no longer a pure refactor. The other command codes (15, 7, 9, 1, 3, 6) stay numeric for now, because I only swap the ones whose names I can tie down with confidence.

I'm keeping each method's shape and collapsing only the redundant parts, not rewriting the helpers into something like a shared send wrapper. The goal is a reviewable change with identical behaviour. Concretely, the SHA check returns `strlocal.Equals(internet_sha256)` directly, which is still ordinal and case-sensitive. `VerStrToInt` splits on the char '.', which gives the same parts as the one-element char array, and returns `Convert.ToInt32(Go)` directly. The known quirk where "1.2.10" and "1.21.0" both give 1210 stays, and so do the FormatException and OverflowException paths. `checksum` renames `size` to `offset` and updates the comment to match. Dropping the `(int)` cast makes no difference, because a byte widens to int anyway.

I need to watch definite assignment. Once the null initialisers are gone, the compiler will reject any path that reads `xml_file`, `sFilePath` or the `Ctl` in `Scan_TurnTableLedOn` and `Scan_TurnTableRotate` before it is assigned. In those two helpers `Ctl` is created and disposed inside the port-check branch, so the compiler should accept it. If it complains anywhere, that is a real path I have to look at rather than paper over with null again. `Rbytes` is assigned by `ComputeHash` before the loop, so it is fine.

On the form side, I'll also make the same kind of cleanup where the loading panel sets `base.Opacity`. Plain `Opacity` is equivalent unless the form hides or overrides that property, and that still needs a quick check.

Tests should pin the existing behaviour. `VerStrToInt("1.2.10")` returns 1210, and an empty string throws FormatException. `checksum` over bytes 0x01 and 0xFF gives 256, and a len of 0 gives 0. The SHA check accepts the lowercase 64-character digest and rejects the uppercase form. `MainForm_CheckRange` stays strictly less-than on both axes, so a point exactly at the panel's width returns false. The language loader still skips files that map to `LANG_END` and loads ids 0 to 8. I'll also confirm that the helpers still return 1 on success and 0 otherwise.